On the anchor page, clicking a live room link swaps the page itself out for that room. The list of rooms is gone, and going back to pick a different room is awkward. Each chosen room should open in its own live-room window, and the anchor list should stay as it is. A test should show that following a link opens the right room.

Right now the scripting object that the anchor form exposes to the page is a COM-visible control. Its GoLiveRoom handler returns early on a bad address. Otherwise it calls webBrowser1.Navigate(addr), so the room replaces the anchor page inside the same browser. I could keep navigating and add a back button, but the rooms already have a LiveRoom form. So I'll construct a LiveRoom with RoomUrl set to the address and Show it, leaving webBrowser1 alone. The early-return guard stays as it is, and the header comment needs to describe the new behaviour.

For the test: Mono's WebBrowser runs no script, so I can't click a link. Instead I fetch Cache.Instance.LiveUrl, pull out the GoLiveRoom('...') arguments with a regex, and expect three of them. Then I invoke GoLiveRoom by reflection on the browser's ObjectForScripting with the second room. The test should pin down that exactly one LiveRoom form is open and that its RoomUrl equals that argument. The form gets disposed afterwards.